The Except and Intersect helpers for DTO set operations depend on a shared generic invocation path that does not reliably resolve the right LINQ set operators. They should dispatch directly to the standard two-argument Enumerable overloads for the given element type, so set comparisons on DTO collections work predictably.

Today both Except and Intersect pass a method name, the element type and the two sequences to DtoUtility.InvokeHelper. I have not checked how that helper finds its target, but relying on a name-only lookup is fragile here. Except and Intersect each have an overload that also takes an IEqualityComparer, and an extension class may define more overloads with the same name. Asking for a method by name alone can end up with the wrong one or fail as ambiguous. I will reflect over typeof(Enumerable).GetMethods() and take the first method whose name matches and which has exactly two parameters. That excludes the comparer overload. I will then call MakeGenericMethod with elementType and invoke it as a static method.

This applies Enumerable semantics, not Queryable. That matches how the inputs are used, since Invoke will need them to be IEnumerable of elementType. The result is lazy, as before. I will leave the other helpers in this file alone unless they have the same problem. A test should call Except and Intersect on two lists of a DTO type and check the resulting elements. It should also check that duplicates are removed by default equality.